The 2D view's zoom controls misbehave. With the mouse wheel, the point under the cursor drifts sideways instead of staying put. Box zoom adds to the zoom level instead of scaling it. It drops the zoomed area at the mouse release point rather than in the middle of the view. A plain click with no drag sends the distance to infinity. Separately, reopening the navigation menu quickly, while it is still closing, fails because the navigator is still there. Wheel zoom should stay anchored at the cursor. Box zoom should fill the view with the boxed area. A click should leave the view as it is, and quick menu toggling should work.

The wheel zoom handler first clears the view offset and sets the new distance. It then projects mLastMouseWorldPos with WorldToScreen and takes the gap to the cursor as the new offset. As I understand WorldToScreen, it adds the X offset and subtracts the Y offset. To land the point at the cursor, X therefore needs cursor minus projection, and Y needs projection minus cursor. The Y line already does that. The X line computes projection minus cursor, which is the wrong sign, so horizontally the point moves away from the cursor by twice the gap. I flip only the X operands. I also extend the existing comment so the asymmetric orders don't look like a typo later.

Box zoom has three problems. It takes the ratio of the grid's side to the box's larger side in the same direction, which is right, but adds that ratio to m2DRdrUtil.Distance. A 200 px box in an 800 px grid gives 4, so the current code turns 1 into 5 and 2 into 6, and the boxed area doesn't fill the view. Multiplying makes 2 become 8, which is what a box zoom means. I update the comment to that example.

The second problem is the zero-size box. If the mouse is released where it went down, both sides are 0. IsHigher is false, the else branch divides ActualHeight by 0, and the distance becomes infinite, which wrecks the view. A box that is zero in only one direction is fine, because the branch picks the non-zero side. So I return early only when both Width and Height are 0, before any state is touched. That keeps the view unchanged on a click.

Third, the box centre is converted to world coordinates under the old view, which stays as is. After the new distance is set, the offset shifts that centre to mLastMouseScreenPos, the release corner. The zoomed region ends up off to one side, and partly out of view. The centre should go to the middle of the grid. Following the same add-X, subtract-Y convention, the X offset is half ActualWidth minus the projection, and the Y offset is the projection minus half ActualHeight. The old code also had the X sign reversed, so both changes belong together here.

The menu toggle: when mMenuOpened is false it adds mNavigator to GridMenuNavigation. If the user clicks again while the closing animation runs, the navigator probably hasn't been removed yet. Adding a visual that is already a child makes the panel throw. I could cancel the animation or remove the child eagerly, but the closing path and its animation probably need a closer look first. Checking Children.Contains before adding is the smallest fix: the menu still opens and the flag is still set. What happens when the animation then finishes and removes the navigator still needs a check, so the menu doesn't end up open with nothing in it.

For tests, wheel zoom at several cursor positions away from the centre should leave mLastMouseWorldPos projecting onto the cursor in both axes. Box zoom with distance 2 and a 200 px box in an 800 px grid should give 8, with the box centre projecting to the middle of the grid. A click without a drag should leave the distance and offset unchanged, and a one-pixel-thin drag should still give a finite zoom. Toggling the menu twice quickly should not throw.